On this provisioning page, the automatic advance still fires about five seconds after the page appears, even when the user has already navigated away. The page should advance on its own only while it is still showing, so that a late step does not disrupt another screen.

Right now the page, when it appears, resets _nextButtonClicked and starts a five-second Task.Delay whose continuation runs Advance.Execute unless the Next button was clicked in the meantime. Nothing stops that timer if the user goes back or the page disappears some other way, so Advance can still run against a page that is gone. If the page appears twice within five seconds, two timers are pending and both can fire. The _nextButtonClicked flag cannot cover these cases, because it only records the Next button, and it is reset on each appearance.

I plan to keep one CancellationTokenSource per appearance and cancel the previous one before creating the next. I pass its token to Task.Delay, cancel it from an OnDisappearing override that still calls the base method, and have the continuation check t.IsCanceled before advancing. Each delay takes the token of its own local source, so a newer source never stands in for an older timer. Tests should show that Advance does not run after disappearing, and that it runs only once when the page appears twice quickly.